Cached sign-in accounts are only found when the stored username matches the entered email address with exactly the same letter case. A user who types their address with different capitalization gets no cached account and loses silent sign-in and the account hint. Email matching should ignore case.

Both places that look up a cached account call `_app.GetAccountsAsync()`. They then take the first entry whose `Username` equals `address.Address` using `==`, which compares case-sensitively. The first lookup sits inside a try block, and a match leads into the `account is not null` branch. The second lookup feeds the interactive prompt as a hint. The comment there even spells out "exact, case-sensitive" matching. Email addresses are in practice case-insensitive, so "User@Example.com" and "user@example.com" should resolve to the same cached account.

I'll switch both predicates to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. That handles a null `Username` without throwing, and it avoids culture-sensitive rules. Lowercasing both sides would allocate strings and probably invite culture issues, so I won't do that. The comment needs rewording to say case is ignored.

One edge case remains. If several cached accounts differ only by case, `FirstOrDefault` picks whichever comes first.

Tests should cover these cases:
- a cached username and an address that differ only in case still match in both paths
- an exact match still works
- a different address still yields no account